The app still keeps its own UI helper namespaces (QuataTix.UI.Pointing, ItemsControls, Controls, Transitions, DX), which duplicate what the shared DravoNia UI libraries now provide. The screen-sharing view models should build against the shared libraries alone, with those old namespaces gone. This leaves one set of types to maintain. Calls into the fullscreen receiver should use its presenter/observer terminology.

This screen-sharing view model still imports QuataTix.UI.Pointing. Once the app's own UI namespaces are retired, that import breaks the build. The other files that relied on these namespaces either drop the import or switch to DravoNia.UI.Lite or DravoNia.UI.DX. Here I only drop it: this file already imports DravoNia.Foundation and DravoNia.UI, so whatever it used from Pointing probably resolves through the shared library. I still need to confirm that with a compile rather than assume it.

The two calls to _fullscreenReceiverViewViewModel.ShowAsync pass the role as a named argument, isPublisher. That parameter is probably being renamed to isPresenter alongside this work, and a named argument fails to compile against the new name. So I rename it at both sites and keep the values the same. The publisher path passes true with isObserver false. The receiver path passes false with the caller's isObserver. The cancellation check after each call and the finally block that clears the progress indicator stay as they are.

A test should pin down two things. The publisher path should reach ShowAsync with the presenter flag set. The receiver path should pass isObserver through unchanged.